The lathe taper block writes labelled lines such as "angle", "anglesz" and "angletr" into the program text. The parser does not act on these, so a taper produces no motion, and the tool radius is even written twice. The home button writes "XhomeZhome" as one line, not as separate X and Z homes. A taper should come out as the rapid and feed moves the parser runs, and homing should send X and Z home on their own lines.

Right now the taper handler reads each field with Convert.ToDouble, formats it as "0.0###", and builds eight labelled lines. The labels are angle, anglesz, anglenx, anglefc, circletd, angleth, angleft and angletr. The tool radius goes out under both circletd and angletr. Those labels look like a leftover parameter-block style, and the parser doesn't turn them into moves. The home handler has a similar problem: it appends "XhomeZhome" as one line, so the two axis homes are never separate statements.

I'll describe the taper as two moves in the rapid/feed form the parser reads. First a rapid to the face diameter at the start Z. Then a feed to the end X, with F from the feed field. The end Z is the start Z minus the length, because the cut runs toward -Z. I'll compute it by parsing the already-formatted strings back to double and formatting the result the same way. This keeps the existing per-field validation intact: any bad field still throws before anything is appended, and one message is shown. The cost is that the end Z is worked out from values already rounded to four decimals. The angle and tool-radius fields are still validated but no longer go into the output. I'd rather do that than emit lines that do nothing. The home handler will append "Xhome" and "Zhome" on separate lines.

The parser side probably needs a look to confirm it accepts this rapid/feed syntax and the separate home lines. A test should check one case with known values: the exact two-line output, including the start minus length arithmetic and the F suffix. It should also check that an invalid field appends nothing, and that home yields two lines.